Exporting from the text export dialog does not work: when any of the checkboxes (systems, outdoor units, indoor units, total table, total table details, actual capacity) is ticked, the code that picks which export to run cannot match the checkbox. Each ticked checkbox should write its own file, named as the dialog's label shows, into the chosen folder.

The export loop walks the dialog's checkboxes and, for each checked one, uses `Select Case checkbox` with `Case Me.systemCheckBox` and the rest to choose the folder-path suffix and the `TextExport*` object. In VB, `Select Case` compares with `=`, and `=` is not defined for `CheckBox`. So this either fails to compile under Option Strict, or, with late binding, probably throws a cast/operator error at run time. Either way no branch is taken, and no file is written. What I actually need here is an identity test against each dialog field, not value equality.

I'll switch to `Select Case True` with `Case checkbox Is Me.xxxCheckBox`. That keeps the branch layout and the comment about building the path from the label text, and only changes how the match is made. The alternative is an If/ElseIf chain. It would work just as well, but it churns more lines for no gain. A checkbox that matches none of the cases still leaves `exportObject` as Nothing. I need to check that the code after `End Select` handles that. A test should tick each checkbox in turn, run the dialog's export, and assert that a file appears whose name is the matching label's text. It should also check that unticked boxes produce nothing.